When a unit is retested, manually passed or failed, or looped, the decrease logic undoes the previous unit's chip-level yield record whenever 6-yield is on and the chip list isn't empty. It does this even if the previous unit never added a record. Stale or unrelated entries then get popped and chip totals drift. Only a record that was actually added for the previous unit should be undone.

Today DecreaseYieldCounter, under the retry/retest/loop/manual conditions, checks only SMIPK.IsTurnOn6Yield and that SMIPK.ChipInfo6YieldList.Count > 0. If both hold, it decrements TotalChipCounter and treats the list tail as the most recent unit. But IncreaseYieldCounter adds to ChipInfo6YieldList only inside a guarded branch. Going by the comments, the IsUpdated check is there so a stale chip record is not counted again. So a counted unit can end with no chip record appended, and a non-empty list does not prove the last unit put anything there. The undo then removes some earlier unit's record and corrupts the totals.

I'll track this with a private bool on the class. IncreaseYieldCounter resets it to false at entry and sets it true right after the Add. DecreaseYieldCounter requires it alongside the existing checks. Inferring the answer from the list would not work, because nothing in the tail identifies which unit wrote it. Resetting at entry also covers calls where production mode is off. Tests should pin down two cases. When the previous unit's record was skipped, a retest leaves TotalChipCounter and the list alone. When the record was added, it is still undone as before.